The comment on the buff-summing loop in MedicamentModel says that merging same-id buffs also changes the first medicament's own buff value. That is wrong. It leads maintainers to suspect corrupted medicament data, or to add a needless fix. The comment should describe what the code really does.

When the loop meets a buff whose m_id is already in buff_dic, it reads the stored entry into old_buff, removes the entry, raises its value and re-adds it. The current comment says the stored thing is the first medicament's own object, so its m_val changes and the list appended later carries the inflated value. That only holds for a reference type. BuffReward is a struct, so reading from buff_dic gives a copy, and changing old_buff leaves each medicament's m_buff_list untouched. Nothing here behaves wrongly. Only the explanation is wrong.

I considered cloning buffs before storing them, as the old comment seems to invite. That would add code to guard against aliasing that cannot happen. So I am only rewriting the comment to say the stored value is a copy and each list keeps its own values. Behaviour does not change.

A test should merge two medicaments that share a buff id. It should check that the combined entry holds the sum and that each original list still holds its first values. I am correcting the misleading quick-select flag comment in MarchSelectView in the same pass.